When a knockout tournament has only one level, such as two teams playing a lone final, the bracket screen does not open at a usable scroll position. The bracket should open within its scroll range no matter how many rounds there are. Scrolling with the stick should then behave as it does for larger brackets.

On enable, KnockoutUI sets verticalNormalizedPosition to the completed round index, (int)(progress × levels), divided by (levels − 1) as a float. With a single knockout level that divisor is zero. A float division by zero gives infinity, or NaN when the numerator is 0, so the scroll rect gets a value outside 0..1. The existing comment even admits that the divisor is zero in this case. I clamp the divisor with Mathf.Max(1, levels − 1). For one level this becomes 0/1 at the start, and the normal formula is untouched for two or more levels.

I could special-case a single level with an early branch. The clamp is shorter, though, and keeps one expression. Progress of 1 on a finished one-level tournament probably gives 1/1, which is still in range. The comment needs updating to match. The test should add a Knockout case with 2 teams to KnockoutBracketFollowsTheResults and assert that the position lies in 0..1 and that the stick still scrolls off the bottom.